The profile update sent to the server still uses the older stat names and omits tank statistics. The server now expects different keys for kills and death blows, no longer takes head shots, and should receive tanks captured and tanks destroyed so players' records stay accurate.

The profile-update method builds a `profile` dictionary from `GlobalScript` values and posts it to `ServerUrls.url_UpdateUserProfile`. Right now it sends `head_shots`, `kills` and `death_blows`, which probably no longer match the field names the server stores, and it sends nothing about tanks. I'm switching the keys to `kill` and `deathBlows`, dropping `head_shots`, and adding `tanks_captured` and `tanks_destroyed` from the matching `GlobalScript` fields. The other keys, like `level`, `Country`, `battles` and `deaths`, stay as they are.

Renaming the keys is the right fix rather than adding aliases, because sending both old and new names would only confuse the server-side mapping. `GlobalScript` has to expose `tanks_captured` and `tanks_destroyed`, and those need to be tracked during play. Any code that reads the profile back from the server should probably be checked for the same key names. A test should confirm that the posted form contains exactly the new keys with the current values.